The cash shop test opens the shop by tapping its Main-scene button, the same way other suites entered screens before they moved to calling the screen's handler directly. Those scene widgets probably are not reachable by the test harness, so this entry is a likely point of failure. The cash shop test should open the shop the way the other suites now do, so the purchase and pay-later checks still run.

Right now the test logs in as a guest and then issues "tap btn_cashshop", both in the first play and in the follow-up PlayHere run after UnityPurchasing.PayNext(). The other suites are moving from taps on scene buttons to "call fn_…" actions: fn_coordi, fn_quest, fn_exit, fn_players and fn_lobbymenu. Their comments say the scenes' own widgets are not written, so taps on them probably fail or never reach the handler. The cash shop button is probably in the same position. I'd rather invoke the handler the button is wired to, fn_cashshop, than leave the tap in place. I still need to confirm that fn_cashshop exists as a callable action and does what the button does.

I only change how the shop is opened, in both places. The taps on the cash item element, the OK button and btn_cashshop_close stay. They are probably elements the shop's own UI creates, not scene widgets, but that still needs a check. The assertions stay as they are. They should still pin down the item name and price labels, the ticket count in account.xml, the paid-later purchase of gfa_ticket_30, and the server's "cash process 2 -> ok" line.